The timer field in GameController is called `t`, and there is a throwaway local `t1` used only to create it. Single-letter names make the code hard to read and search, especially in a class that also has `TimerPerlevel` and a `createTimer` method. I'd like the timer reference to have a descriptive name and its setup tidied up. Gameplay behaviour must not change: the timer is still created, started, and paused exactly as before.

Right now GameController holds a private `Timer t`. In the startup code a `GameObject t1` named "Timer" is created only so `AddComponent<Timer>()` can be called on it, and the result goes into `t`. After that, `createTimer(int time)` calls `t.SetTimeDuration(time)` and `t.Start()` and returns `t`. The message handler calls `t.pause()` on both paths, when `messageID == 1` (mission complete) and when `messageID == 2` (failed mission). The name `t` says nothing and is easy to misread next to the local `t1`.

I'll rename the field to `timer`. Since `t1` is used only once, I'll create the GameObject and add the component in one expression. The object keeps the name "Timer", so anything that looks it up by name still works. I'm deliberately not restructuring `createTimer`, which still reuses the single instance and returns it. This is a readability change, not a behaviour change.

The field is private, so the rename shouldn't reach outside this class. I still need to check for any other use of `t` further down the file that I might otherwise miss, because a stray leftover would cause a compile error. There's no logic to test here. The useful checks are that the project compiles, that a "Timer" GameObject still appears when the controller starts, and that the timer still starts for a level and pauses on both game-over messages.